The AmiBroker plugin's one-minute periodicity has no file of its own: it reads the same intraday file as ticks. One-minute bars need to be kept and looked up in their own data type, and the plugin's test fixture must seed that data where the plugin now looks for it. The order-placement test also needs to read orders back without deadlocking.

The plugin resolves a ticker's quote file by mapping EndOfDay to DataType.EOD and everything else to DataType.Intraday. GetTickerFromPath also only recognises the EOD and Intraday paths. Minute bars are meant to live under DataType.IntradayOneMinuteBar, so the plugin now maps Periodicity.OneMinute to that type. The test setup writes three bars per symbol through Writer.Write with DataType.Intraday. After the mapping changes, those bars would sit in a file the plugin never opens for one-minute requests, so the seed data has to be written under IntradayOneMinuteBar instead. A test should pin down that a one-minute load returns those three bars, closing at 7 to 9.

The order test reads back GetOrders(...).Result on the test thread. If that thread has a synchronisation context, which is likely here, the continuation can try to resume on the blocked thread and deadlock. Wrapping the call in Task.Run makes it start on the thread pool before the test blocks on Result. The assertion on instrument, quantity, side and type stays the same.